The comments in the file that holds the proxy and internet-connection settings (ProxyCredentials, InternetConnection and its static helpers SetProxy, SetConnection and CheckServiceException) are XML documentation blocks. Other new code in the project uses short plain line comments above types and methods. The wording of these comments should stay the same, but they should take that plainer form so the codebase reads consistently. No behaviour should change.

Today the ProxyCredentials class, the InternetConnection class and the static methods SetProxy, SetConnection and CheckServiceException each carry a triple-slash summary block. Nearby new code puts a single ordinary line comment above a type or method, as in the Utilities helpers and CosmosProductLookup. I am moving these comments to that style. Each summary becomes one double-slash line with the same words. CheckServiceException's summary, which wraps over two lines now, joins into one longer line. I leave the code untouched: the proxy access type default, the URL that SetConnection builds from useHttps, server and location, and the loop over inner exceptions in CheckServiceException all stay as they are.

One side effect needs checking. Plain comments drop out of any generated XML documentation, and the summaries will no longer show up in IntelliSense for callers in other assemblies. I still need to look at whether this project builds a documentation file, and whether any warning about missing XML comments applies to public members here. If it does, turning these into plain comments could raise warnings. Other files in the same change probably follow the same pattern, though some dialogs still keep summary blocks, so the style is not uniform everywhere yet. A test has nothing to pin down beyond the fact that the project still builds and the behaviour is unchanged. A build with warnings-as-errors settings is the real check.